The About-box test asserts that the picture box has an image from inside the timer tick, while the modal dialog is still running. If that assertion ever fails, Mono shows its own exception dialog, the run blocks, and no test result is reported. The test should fail cleanly and report the failure instead of hanging.

The test shows the form and starts a WinForms timer with a 200 ms interval. The tick handler walks Application.OpenForms looking for the visible dialog that is not the main form. When it finds it, the handler captures the title, product label and version label into locals and closes the box. All other checks run after the modal loop returns, but Assert.NotNull on the PictureBox image runs inside the tick. An exception thrown there goes to Mono's unhandled-exception dialog instead of reaching xUnit, and that new dialog sits on top of the modal loop and stalls the run.

The fix is to treat the image the same way as the text fields. I store it in a picture local during the tick and assert on it next to the other checks, after the dialog has closed. This keeps the tick free of anything that can throw by design. I add a short comment to explain why, so nobody moves an assert back into the handler. The assertions themselves stay the same: the title, product, version, a non-null image, and box.IsDisposed.